After the last level is won, the game increments the level number and then tries to read a level file that doesn't exist, so it crashes instead of ending. Winning the final level should just end the game cleanly. The board also draws boxes, targets, covered targets and the player as control characters. Many terminals show these as blanks or garbage, so the board is unreadable. Those cells should show as visible symbols in each cell's colour. Finally, field loading, win detection, key handling and level codes should be reachable from a separate unit-test project so game rules can be checked automatically.

Today, when AnalizeField reports a win, the main loop prints the win message, waits for a key, increments LvlCode, and calls ReadField on "lvls/lvl" + LvlCode + ".txt". ReadField calls System.IO.File.ReadAllText directly, so after the last level that read throws. The simplest fix is to check whether the next level's file exists right after the increment and return from the loop if it doesn't. That makes "no next file" mean "game finished". I prefer this to hard-coding a level count, because adding a level file then needs no code change. I'm also not wrapping ReadField in a try/catch, which would hide real errors in files that do exist.

The rendering problem is in PrintField. Cell values 2, 3, 4, 5 and 8 are written as "\u000B", "\u000C", "\u0003", "\u0001" and "\u0002". Those are control codes that only look like symbols under an old OEM code page. I'll use the real Unicode code points instead: \u2642 for 2, \u2640 for 3, \u2665 for 4, \u263A for 5 and \u263B for 8. Each keeps its existing colour and trailing space, so columns stay aligned. The reset after each cell stays as it is. It's probably worth checking whether the console output encoding needs setting somewhere so these show on every platform, but that is outside this method.

For testability, I'll make ReadField, AnalizeField, KeyClick, LoadLvl2 and PrintField internal instead of private. That keeps them out of any public surface. A separate test assembly still can't see internal members by default, so the project's InternalsVisibleTo setup needs a look. The game logic itself stays as it is. This is only about visibility, and I'm deliberately not reshaping the code into a class with instance state.

Tests should pin down several things. Plain moves go into empty cells and onto targets (5 becomes 8 on a 3). Pushes turn a box on a target into 4, and pushing a 4 leaves 8 behind. A move into a wall, or a push against a wall or a second box, leaves the field unchanged. AnalizeField is false while any 3 or 8 remains and true otherwise. LoadLvl2 maps a known code and returns the current level for an unknown one. Every shipped level file should parse to a square grid larger than 1x1 with exactly one player and should not start already won. A file with a character other than whitespace and digits should give the 1x1 zero field.